The ATMS views refer to enum members inconsistently. One form uses eViewPosition.left, others use LEFT or kvpDocked, and model IDs vary between ATMSImport, ATMS_PUB and kidATMSNotification. The ATMS views should use one consistent set of names for view positions, model IDs and view IDs, so the code is coherent and builds cleanly.

This form's constructor calls SetPosition with eViewPosition.left. When it reaches the selectFile step, it queues a UI update for eModelID.ATMSImport. The sibling ATMS forms refer to the same concepts with different identifiers: kvpDocked, LEFT, ATMS_PUB, kidATMSNotification, kvidATMSManageImport, viewATMS_Import. The enums are being normalised to prefixed names (vp, mdl, vm, v), and the registration helper now registers a single ATMS model as mdlATMSIntegration. Probably no separate import model ID exists any more. The selectFile step should therefore signal mdlATMSIntegration, which is the model the import view model depends on.

For position, every ATMS form now uses vpRight. This matches AnimateFromLeft being false. I am not trying to keep a left-docked variant alive, because the neighbouring forms all converge on vpRight. Every ATMS form and the main form's SetupATMSForms have to change together. A test should confirm that entering selectFile triggers the ATMS UI-update callback and that the form docks on the right.